The encryption helpers in the Common4W namespace carry dead code. Several methods compute a `times` value (length divided by 16) that nothing ever reads, and they declare variables on one line and assign them on another. The AES decrypt method also builds a Base64 string of the result and then throws it away, and its decryptor variable has an unclear name. RSAEncrypt stores its result in a needlessly named temporary. This clutter makes the crypto code harder to read and review. The goal is a tidier file with identical behaviour.

The padding logic in these AES helpers works out how far the input length is from a multiple of 16. Each method takes the length, declares `remainder` and `times`, then assigns `times = length / 16` and `remainder = length % 16`. Only `remainder` is read afterward, in the `if (remainder > 0)` branch that rounds `realInputNum` up. So `times` is pure noise, and the split declaration adds nothing. I will fold each case into a single `int remainder = ... % 16;` and drop `times` entirely. The same pattern shows up in three places: the method near the top that works on `inputBytes.Length`, the Base64 decrypt path, and the later method that works on `input.Length`. All three get the same treatment.

In the decrypt method, `string a = Convert.ToBase64String(resultArray);` is computed and never used. Removing it does not change what is returned, because the method still returns `Encoding.UTF8.GetString(resultArray, 0, toDecryptArray.Length)`. Convert.ToBase64String has no side effects, so the only thing removing it saves is some wasted work. The variable `ictore` has an unclear name. I will rename it to `decryptor`, since it holds the result of `aes.CreateDecryptor`. The rename is local, so nothing outside the method is affected. In RSAEncrypt, the `xmlstring` temporary is misnamed, because it holds ciphertext bytes and not XML. I can return `RSA.Encrypt(DataValueToEncrypt, true)` directly.

I am deliberately not touching the padding or length behaviour, the mode settings, or resource disposal. Those would be behavioural changes and belong in a separate effort. A test should confirm that round-trips for each AES helper give the same bytes and strings as before. It should cover inputs whose lengths are exact multiples of 16 and inputs that are not. It should also check that RSAEncrypt output still decrypts through RSADecrypt with a matching key pair.